The HUD's test controls live in the sandbox scene, where they probably have no portraits to act on, so there is no good place to exercise them. I want a scene of its own named "HudTest" that holds the four HUD portraits and the test controls for slot 0. Slot 0 appearing and disappearing should be printed. The console player also needs a `--scene NAME` option that opens a named scene instead of the menu, the way the editor plays whatever scene is open. Without these, the HUD's behaviour can only be checked by playing through a challenge.

Right now `Sandbox` builds the arena, the spawn spot with its `DetectPlayer` trigger, and then a "TestHud" object under `ui`. That object carries `TestHudController`, two scrollbars ("DamageControl" and "LivesControl"), and further controls. The portraits themselves are built elsewhere, inline in the challenge HUD code. There, a `HudController` gets `portraitSpriteArray` and four `PortraitView`s, each with hpbar, damagehp and a masked portrait image that `Host.Watch` observes. The sandbox adds no `HudController`, so the test controls there probably drive nothing useful. `Host.Start` also always loads "Menu", so no scene can be opened directly.

The fix I want is a dedicated scene. I'll register "HudTest" next to the others in `Register` and give it its own `HudTest` builder. It needs a root "HudCanvas" object with a `Canvas`, and the same portrait row the challenge HUD uses, so the test shows the real thing. Copying the portrait loop would let the two drift apart. Instead I'll lift it into a helper, `Portraits(GameObject hudObject)`, that adds the `HudController`, fills in the four views and their sprites, and returns the controller. The challenge HUD then calls it in place of the inline loop, which keeps its behaviour. The test scene calls it on its own "HudController" object, placed at the same spot (640, 660, 1280 by 100).

The TestHud block moves out of `Sandbox` unchanged apart from its parent, which becomes the new canvas rather than the sandbox's `ui`. The sandbox then ends after setting `spawnSpot`, and its summary comment drops the mention of the test controls. I'll also watch portrait 0's GameObject, so that hiding or showing slot 0 appears in the printed report. That is what the visibility toggle is for. I could watch every slot, but the controls only target slot 0, and the extra output would be noise.

Opening the scene needs changes outside this file. `Host.Start` gets a trailing `scene` parameter that defaults to "Menu", so every existing caller behaves as before, and the parameter is passed to `Engine.LoadScene`. `Program` parses `--scene NAME` only when a following argument exists, like `--seed`, and hands it to `Start`. Its doc comment should say the option mirrors the editor playing the open scene. One edge case: an unknown scene name goes straight to `Engine.LoadScene`. Whatever that does with an unregistered name still needs a look, but I won't add validation here.

The new scene doesn't set `RASettings.HideHudOnStart` itself. `Start` sets it false before building scenes, and `Program` applies `--hide-hud` afterwards, so the portraits should start visible. I'm assuming `HudController` doesn't hide portraits when no challenge is running. The test will confirm that indirectly, because it reads sprites from the portraits before hiding them.

The test starts the host with `scene: "HudTest"`. It calls `OnDamageControlValueChange` with DamageControl at 0.5 and `OnPortraitControlValueChange` with PortraitControl at 2. It then checks that Portrait0's damagehp image shows "damage8" and its Mask/portrait image shows "portrait2". That pins down both the wiring of the controls and the sprite arrays the shared helper assigns. Finally it calls `OnEnableToggle false` and asserts Portrait0 is no longer shown, which covers the bool-taking toggle and the hiding of slot 0. The existing challenge HUD tests should keep passing untouched, which confirms the helper change didn't alter that HUD.